Clean up the HTTP helper methods that return a deserialized Result<T>. Right now they store the value in a throwaway local just to return it. The code should read more directly, with no change in behaviour. This matches the tidy-up going on in the data provider classes.

In the HTTP helper, both the method that ends by defaulting an empty response to "{}" and the Post<T> method deserialize the server text with JsonConvert.DeserializeObject<Result<T>> into a local named res. They then return res on the next line. The local adds nothing, and the same pattern is being removed in the data classes, such as the "var list = ret.ToList(); return list;" blocks. So I'll return the deserialization call directly in both places. I'm not going to rework the methods or pull the deserialization into a shared helper. The aim is readability, and a larger refactor would widen the review for no gain.

Behaviour must stay identical. In Post<T>, the direct return still sits inside the try, so a deserialization exception still reaches the existing catch. The debug log of the server response still runs before the return. The "{}" fallback is untouched. Existing tests of these helpers should pass unchanged, and there is nothing new to pin down.